On the internal document edit page, anyone who is signed in can save changes to any document just by putting its Id in the address. Only the document's creator, the people on its handling lists, and office clerks or leaders should be able to save. Deleting an attachment also sometimes misses the file on disk, which leaves stray files behind.

The save handler reads Id from the query string, loads the VanBanNoiBo record and overwrites TrichYeu, NgayVanBan and the other fields without checking who is asking. I will check the user before any field is touched. Saving is allowed if the user is NguoiTao, or appears in any of the four lists (DanhSachNguoiChuaXuLy, DanhSachNguoiDangXuLy, DanhSachNguoiDaXuLy, DanhSachNguoiKhongXuLy), or belongs to the "Văn thư" or "Lãnh đạo" group through clsSession().getGroupsByUserName. Anyone else goes to /NotPermission.html. The lists look like semicolon-delimited strings, so a plain Contains(u) would match one username inside a longer one. I will match "u;" at the start of a list or ";u;" anywhere in it, and skip lists that are null. The sibling outgoing-document pages get the same kind of check, so the rules stay consistent. A test should sign in as an unrelated account, post the edit form, expect the NotPermission URL, and confirm the stored fields are unchanged.

For attachment deletion, the grid's delete branch builds the path from des plus the file Name. des is probably computed per request, for example by year, so it may not be the folder the file was saved into. The file row already stores a site-relative Path. Mapping "~" + Path through Server.MapPath points at the real location. The other file-deleting pages need the same change.